The colour-panel purchase handlers for car 3 each deduct 50 credits from the saved "P" balance through a temporary local: read the balance, subtract, write it back. The same three-line pattern appears in every PurchaseN method, and the sibling colour and wheel panels for other cars repeat it under different local names. The result is noisy and inconsistent. I want each deduction to read as a single clear step, matching the other panels. Purchases must behave exactly as they do now: same threshold, same deduction, same ownership keys, and the same warning when credit is short.

Each PurchaseN method in ColorPannelCar3, from Purchase2 through Purchase10, first checks whether PlayerPrefs.GetInt("P") is at least 50. If it is, the method reads "P" again into a local called min, subtracts 50, writes that back with SetInt, and then sets the matching "3PCarN" key to 1. If not, it activates NotEnoughCredit. The local does nothing except carry the value from the read to the write.

The problem is readability, not behaviour. Nine near-identical blocks each spend three lines on a single deduction. The other panel scripts do the same with different names: Cash in ColorPannelCar5, New in WheelPannelCar6, and P in WheelPannelCar4, where P shadows the key's own name. A reader has to confirm every time that the local is not used again. I want every handler to express the deduction as one SetInt call whose value is the current balance minus 50, in the same form across all the panels.

The code suggests two alternatives. One is to read "P" once into a local before the if and reuse it for both the check and the write. That removes a PlayerPrefs read, but it changes the shape of each method. It also conflicts with the existing comment, which says "P" is read again rather than reusing the checked value and explains why that is fine. The other is to pull the check, deduction and flag into a shared helper that takes the key name. That is tidier, but the public PurchaseN methods are probably wired to UI buttons, and rewriting their bodies around a helper across many files is a larger change than this cleanup needs. Inlining the expression keeps every method's structure, its comments and its public signature as they are.

Behaviour has to stay identical, so I check the details. The condition stays >= 50, so a balance of exactly 50 still buys and leaves 0. There are still two GetInt calls per successful purchase, as before, so the existing comment stays accurate. The ownership key is written after the balance, in the same order. The else branch, which only activates the warning and never hides it, does not change. Integer subtraction of 50 from a value already known to be at least 50 cannot go negative.

The same rewrite goes into the sibling scripts, including ColorPannelCar5, WheelPannelCar6, WheelPannelCar4 and the other panels with this pattern, so they all read alike. In each one I need to re-read nearby comments for any that refer to the removed local by name. The worked examples (120 becomes 70, then 20) and the notes about re-reading "P" still describe the new code correctly. In WheelPannelCar4 the now-empty line left where the local was declared is harmless, but I should glance at the indentation there.

Tests should pin the unchanged behaviour per handler. With "P" at 120, a purchase leaves 70 and sets the matching flag to 1. A second purchase leaves 20, and a third activates NotEnoughCredit without changing the balance or the flag. With "P" at exactly 50, the purchase succeeds and leaves 0. With "P" at 49, nothing is deducted and the flag stays unset. Running one handler per panel against the correct key, for example "3PCar2", "5PCar3" or "6PWCar4", would catch a key name mistyped during the rewrite.